The Form1 tests pass while real defects go unnoticed. They check that files exist or that a PDF holds a drawing operator. They never check that the picture keeps its proportions on the page, in a saved file or in a print. They never check that a mirror or flip made after a save reaches the next save. Printing is only tested by building the print window by hand, not through the real button and preview. I want tests that exercise these paths as a user would and fail when the output is wrong.

Today the tests in this class check shallow signals. The PDF test only looks for " Do" in the page content, so any image at any size passes. The save test only reads the JPEG magic bytes. It sets SaveFileDialog1.FilterIndex directly, which skips the step where the user picks a format in the dialog. The print test builds a stampa by hand, assigns Module1.stamp, clicks btnStampa and then counts files in ~/PDF. That proves something was printed, not that it was our picture or that the picture was fitted. The cancelled-dialog test begins with n_immagine already cleared. It would pass even if cancelling did nothing.

I want every output to be checked against the picture itself. The shared test picture now has its top-left quarter blue, and the rest is red or a colour the test chooses. That lets me find the picture's bounding box by colour in a saved bitmap or a rendered PDF page and assert its proportions. ApriImmagine therefore takes an optional colour and passes it on to Immagine. For printing, the CUPS printer writes into a shared folder, so counting files is unreliable. Each print test picks its own colour and a start time. It then waits for a PDF from that time on whose first page holds that colour. This mirrors the helper change on the Tests004Stampa side.

The print test should go through the real path. It clicks Button10, and the dialog helper acts inside the modal stampa window: preview, print, close. This drives btnAnteprima as well. The helper paints the print preview and closes it. The save tests hand the filter index to the dialog helper along with the path, as "path|2" or "path|3", rather than poking FilterIndex. The check that Button2 is enabled and the check that Button10 opens no stampa without a picture are dropped. The cancelled-dialog test now opens a picture first, so it pins down that cancelling clears n_immagine.

A new test covers mirror and flip. It saves once as PNG, clicks Button12 and Button11, then saves again. After both turns the blue quarter has to sit in the bottom-right, so its bounding box must start at or past half the width and height. I allow two pixels of slack for anti-aliasing and scaling. The comment in Button11_Click already admits that format_immagine reloads from files and drops the flip, so this test is expected to fail until Form1 keeps the flip. Under Mono a hidden AutoSize PictureBox also does not resize, and resc and manda read its size. That has to be fixed in Form1 before any proportions check can hold.

The test for a picture delivered at startup should close the form in a Finally. After closing, it asserts that the delivered file is gone, so the cleanup on close is covered too.

The Form4 tests set up configuration by hand, and one of them reads the language file straight from the repository. They should call the same startup as Form1, which means Avvia becomes Friend. Then they get the installed config and the language lines exactly as the app would. Scratch folders become unique per run, and XDG_DATA_HOME is redirected, so leftovers from earlier runs cannot make these checks pass by accident.